The configuration client lets a user check rows in a back-office view and send just those rows into a bucket. The service has no route for this. The only bucket route today, UpdateBackOffice, runs the bucket's whole INSERT or UPDATE. The client needs a POST route named InsertClickedItems. Its JSON body carries the bucket's CODE and IDLIST, which holds the checked rows' BOIDs, each in single quotes. The route should run that bucket's INSERT for those BOIDs only and answer 1 on success or 0 on failure, like the other configuration routes.

Today UpdateBackOffice looks up the row for the given Type and CODE through ConfigBackOfficeRow. It takes the INSERT text when QueryType is "1" and the UPDATE text otherwise. It runs that text as-is on SharedBackOfficeConnection, and it has its own try/catch that logs through SetLog.NewError and returns 0. There is no way to narrow a bucket's INSERT to some rows. That is what the view's checkboxes need: the INSERT queues the rows of the bucket's back-office view, and the user wants only the clicked ones.

Both routes now run one statement on the back office, one whole and one filtered. So I'll pull the connection-and-execute part into a private helper, ConfigBackOfficeExecute(sql, boids), that returns true. Both routes will go through SharedTest with their route name, which probably gives the same log-and-return-0 behaviour as the removed catch; I should confirm it logs under the name passed. A null boids list means "run as-is", which keeps UpdateBackOffice's statement unchanged.

The client sends BOIDs already wrapped in single quotes, so the tempting move is to join them straight into an IN list. I'd rather bind each one as a parameter. I strip whitespace and the surrounding quotes from each value and let the provider quote it. Placeholders differ by provider: when the command is a SqlCommand I use @BOIDn. Otherwise the parameter is named BOIDn and the mark in the text is :BOIDn, which probably fits the other back-office provider and is worth checking against how that provider binds names. The filter is appended as BOID IN (...). It is joined with AND if the INSERT text already contains the word "where" (whole word, any case), else with WHERE.

Several edge cases need handling. A null IDLIST becomes an empty list, not a skipped filter, because running the unfiltered INSERT on an empty click would queue the whole view. An empty list yields BOID IN (NULL), which matches nothing. The "where" test is only a word match. An INSERT whose only WHERE sits inside a subquery, or whose text ends in something the appended clause can't follow, would need a closer look at the stored bucket statements. The filter also assumes the bucket's INSERT ends in a select over rows that have a BOID column.

Beyond this file, the contract needs the POST operation InsertClickedItems with a JSON request and a wrapped response. The request type, with CODE and IDLIST as data members, must be visible to the contract. The client should send the body unwrapped, as an object with those two members. For a test, the REST host tests can post to InsertClickedItems with a CODE and a couple of quoted BOIDs. With the back office unreachable, the test should pin down a 200 answer whose InsertClickedItemsResult is 0, and the service should keep answering afterwards. A null IDLIST should also get 0, not an error status. UpdateBackOffice should still answer 0 the same way.